When the host makes a remote call, the guest runs whatever method the call names, on whatever component type it names. That includes engine methods such as a Transform's SetPositionAndRotation, and members a script only inherits, such as the enabled setter. The app's peers only ever call methods of their own scripts. The guest should therefore run only methods that the named script itself declares, and only for types that are scripts. Calls that name an engine component or an inherited engine member should be refused, so a remote call can only do what the app's scripts define.

The guest's remote-call handler looks up args.ComponentTypeName with Type.GetType. It rejects the call only when the type cannot be found. It then searches for args.MethodNameName with Static, Instance, Public and NonPublic flags. So any loadable type passes, Transform included, and GetMethod also returns members inherited from Behaviour or MonoBehaviour, such as set_enabled. The existing test relies on this: it calls Transform.SetPositionAndRotation remotely to move the guest's object.

I will make two narrow checks rather than add a registry or attribute that every script would need. First, the type must be a subclass of MonoBehaviour. Second, the lookup adds BindingFlags.DeclaredOnly. This follows how the app already calls RemoteMethod(this, ...) from its own scripts, and it needs no changes at the call sites. The error message for a rejected type becomes "Could not find the script type", which covers both cases. One edge case: DeclaredOnly also hides methods that an app script inherits from another app script. I still need to check whether any script relies on a base-class RPC. Static methods declared on the script still match, as before.

The existing test has to move off Transform. I'll add a small RemotelyMoved MonoBehaviour with a private RPC_MoveBy(Vector3) and have the host call it. A new test sends three calls in order: SetPositionAndRotation on the transform, set_enabled(false) on the script, then RPC_MoveBy with (0,0,1). It pumps until the guest's z reaches at least 1 but is not 3. It then asserts the position is exactly (0,0,1) and that the guest's script is still enabled.